The front-end screen tests leave two behaviours unchecked. One is keyboard and gamepad navigation: arrow keys and the left stick should move the highlighted widget across a menu in the pressed direction, stop at the edge, and let Return activate whatever is highlighted. The other is the battle log ticker: it should cycle through its queued news lines, and its Goto button should open the screen for the item the current line names, for example a soldier's training screen. Both flows are easy to break without noticing. Separately, the pause-dialog test sets a quality level it has no need for, and that setting should go.

The pause-dialog test boots to the front end, sets a 1280×720 resolution, and then also forces quality level 3. Nothing the test asserts depends on render quality. The call is a global side effect that can leak into later tests sharing the engine, so I'm dropping it. The resolution call stays, because the dialog's layout may still depend on it.

For directional navigation I'll build a minimal screen under an FEScreenManager. It gets a Camera and a UICamera so NGUI can raycast and select, plus an FELayer holding four buttons. Each button has a BoxCollider and a UIToggle, and they sit in a T-shape: Left at x −3, Mid at the origin, Right at x +3, and Below at y −3, all at z 10 so they are in front of the camera. I'll add a DirectionalFrontendControl with m_validLayers set to −1, so the layer mask doesn't filter anything out. Then I push the screen and step a few frames so it settles.

The test should pin down these behaviours:
- Right arrow selects Right and takes the control out of mouse mode.
- Setting Joystick1Axis1 to −1 for one step moves back to Mid. This shows the pad axis is read too, and resetting the axis afterwards stops it repeating.
- Down arrow reaches Below, and UICamera.selectedObject follows, so NGUI's own selection stays in sync.
- Down again keeps Below, because there is nothing further down and the selection must not wrap or go null.
- Return flips the UIToggle's value. I compare against the value read beforehand rather than assuming a starting state.

The battle log test needs more setup. BootToFrontEnd(0) gives me a helicopter. I register a city location so anything that looks up a globe location can resolve it, and I add an empty SoldierTrainingScreen to the screen manager so the Goto action has a target to push. The BattleLog screen gets:
- an AnimatedAlpha on the screen itself;
- a Ticker with a ShowHideWidget;
- a BattleLogLabel with both a UILabel and a UILabelTicker;
- a CharacterDialog child;
- a GotoButton wired to OnGotoClicked.

I add BattleLogWidget last, after its children exist, so any lookups it does on Awake find them.

I queue two lines. One is tied to the helicopter and one to the first roster soldier. After pushing the screen, the label should show the helicopter line and then the soldier line. Clicking Goto while the soldier line is up should make that soldier the selected one in FrontEndStateController and put SoldierTrainingScreen on the stack. This checks that Goto follows the line currently shown rather than the first one queued.

Ticker timing is animation-driven, and I don't want to hard-code frame counts. So I'm writing a small StepUntil helper that steps the engine until a condition holds, caps out at 1000 iterations, and then asserts the condition. A hang becomes a clear failure instead of a stuck run. I'll keep it private to this test class for now.

Edge cases worth keeping in mind:
- The selection must be non-null before I read its name. If the first key press doesn't select anything, the test fails with a null reference rather than an assertion, and I'll accept that as a clear enough failure.
- The ticker might skip straight past the first line if its timing is short. Waiting on the exact text sequence guards that ordering, though a very fast cycle could still race the check. I'll need to look at how UILabelTicker paces itself.